In `Cell.RandomNeighbor`, the local list of qualifying neighbours is misspelled as `avaiableNeighbors`. That typo makes the method harder to read and search. The local should be spelled correctly, with no change in behaviour. This is part of a broader cleanup of unclear local names across the game scripts.

Right now `RandomNeighbor` walks `Neighbors`. It collects every neighbour when the filter is `TargetType.NONE`, and otherwise only those for which `GameLogic.getTargetType(this, neighbor)` matches the requested type. If the list has any entries, it returns one picked with `UnityEngine.Random.Range(0, Count)`. If none qualify, it returns null. Nothing is wrong with that logic. The only problem is the misspelled local, which shows up in the declaration, the add call, the count check and the indexing.

Since the variable is local, renaming it throughout the method affects no callers or serialized state. I keep the range bounds, the null fallback and the comment exactly as they are. The same cleanup renames vague locals in other scripts as well, such as `x` and `y` in `CountRandomizer`, `actor` in `TeamColorManager`, and the unit-loss names in `GameLogic`. Those are renames too. No new test is needed, because behaviour stays the same. A compile and a quick play check are enough.